The utility helpers are spread across a nested content class in SneedUtils, a PluginBasics namespace and a separate Skills holder, so survivor tweaks like the MulT changes carry overlapping static imports and it is hard to tell which helper a bare call reaches. I want the helpers consolidated, with each survivor file building against the simpler layout and behaving exactly as it does now.

Right now the MulT file pulls in GetAssetPaths, SneedUtils and SneedUtils.Content through static imports, plus the PluginBasics namespace. It calls a bare Load to set the ToolbotDualWield recharge to 8 and make ToolbotBodyStunDrone need a fresh key press. CreateBuffDef, probably reached through the Content class, builds the power-mode buff with the bdBodyArmor icon. As the helpers get flattened into SneedUtils itself, the Content class and the PluginBasics namespace stop existing. Those imports then break, and with several static imports in play a bare Load is easy to misread or bind to the wrong helper. So I drop those two imports and write every asset load as GetAssetPaths.Load. That names the source outright, which is better than trusting import order. CreateBuffDef still resolves through the remaining SneedUtils static import with the same argument list, so the buff call keeps its arguments and only its icon load gets qualified.

The same cleanup has to reach every file that used these imports. The Rex and Railgunner skills need their loads qualified the same way, and the Rex skills' references to the health-cost damage type change from HealthCosts.HealthCostMechanic to plain HealthCostMechanic. I still need to check any other callers of the old Content members. The test is a clean build, plus checking in game that the dual-wield cooldown, stun-drone key press and power-mode buff come out unchanged.